Every caller of the row-building routine in cCuocTC442 has to pass a last-time value and a more-info string, even when it has nothing meaningful for either. Callers should be able to leave both trailing arguments out and get empty strings instead.

The function takes a long list of string arguments, one per column, and returns an Object array whose order must match the columns built in DataClear. The last two parameters, iLastTime and iMoreInfo, are currently required. Most of them carry real column data, but these two are often blank, so callers probably pass empty strings just to satisfy the signature. I will make both Optional with a default of "". Because they are already last, nothing about positional order changes, and existing calls that pass them keep working. I am not overloading the method, because a second signature would duplicate the long parameter list and could drift from the column order that the comment warns about.

An omitted argument should produce exactly what an explicit "" produces, so the row array stays the same length and keeps the same order. I still need to check that no code path treats an empty string differently from a missing value. A test should build a row without the last two arguments and confirm the final two elements are empty strings at the expected positions.